Users whose email or password contains characters such as "&" or "+" (for example "Rossi&2026+") cannot open a review's chapters. The request is malformed and a failed response breaks the page. Reading aloud also ignores the stored volume setting. The font size chosen from the menu is reset every time the page reappears. All three should behave as users expect.

When the chapters are loaded, this page builds the form body by concatenating Utente and Password directly. A password like "Rossi&2026+" therefore splits into extra fields, or its "+" turns into a space, and the server rejects the login. I will URL-encode both values with WebUtility.UrlEncode, which needs System.Net. The issue id and action are plain, so they stay as they are. The same concatenation appears in the other request builders, and they need the same treatment. Today the return value of GetResponse is ignored. If the request fails, the result is probably null or garbage, and the chapters get replaced from it. I will fall back to "[]" so the page shows no chapters instead of failing. A test should log in with that password, open a chapter, and see the expected article.

OnAppearing assigns App.FontSize from impostazioni.FontSize every time the page appears. That overwrites any halving or doubling done from the menu, so I will drop the assignment here and in the sibling pages. The label scaling loop then uses whatever App.FontSize currently holds. I still need to check where the saved value is applied at startup. The Speak call passes the volume as the third positional argument, which probably binds to a different parameter, most likely pitch. Naming it as volume makes the intent explicit.